In the ventilation model, the loop that picks the duct entry with the highest total sound level uses misleading local names. The variable called maxSoundLevel actually holds an index, and a comment has to explain this. Rename things so the code reads correctly and is easier to maintain, with behaviour unchanged.

The loop walks DuctData and keeps three locals. soundLevel is the running maximum of SoundsDbTotal. maxIndex is the position counter. maxSoundLevel is the index of the winning entry. The names are swapped against what they hold, so the existing comment has to warn that maxSoundLevel is an index. That is a smell: a reader skimming the later DuctData[maxSoundLevel].SoundsDb could easily misread it. I rename them so each name states its role: maxSoundLevelIndex, index, and maxSoundLevel for the double. The comment then only needs to describe the tie and zero rules. I prefer this to rewriting the loop as a LINQ max-by, because a pure rename keeps the semantics exactly as they are.

Those semantics are worth keeping as they stand. The comparison stays strictly greater-than, so on ties the first entry wins. The running maximum starts at 0.0, so if no total is above 0, entry 0 is returned. An empty DuctData still throws on indexing, and the existing catch handles it. A test should pin all three: a tie picks the first entry, all-zero totals pick index 0, and empty data takes the catch path.